When the start marker and the target sit in the same navmesh triangle, or when the first two nodes of the path share no edge, drawing the path fails with an exception because the funnel expects at least one portal. In that case the path should be a straight line from start to target.

The funnel step calls ParseNodes and then reads edges[0].il and edges[0].ir to seed portalLeft and portalRight, with no check on the count. A single-node path gives no shared edges, so that index throws. The existing comment already names this gap. The loop after it runs from i = 1 to edges.Count, and the goal acts as the final portal, so it seems the simplest fix is to seed both portal sides at `to` when the edge list is empty. The funnel then opens straight on the goal and emits only the start and the goal. That keeps the current loop as it is, rather than adding a separate early return. The comment above the seed needs to say this instead of warning about the throw.

For the test, I extend the existing scenario. A left click moves the start, and the mouse then moves to 1003, 368, which I expect to land in the same triangle as the start. A right click drops the target there. After two frames the line should have exactly two positions: the From marker's position, then the Target's position. The test should also still confirm that no exception is logged and that the screen still shows "Refresh".